The benchmark JSON summary written after a map run breaks on machines whose system locale uses a comma as the decimal separator. Values like seconds and the fps figures come out as "59,8", which makes the file invalid JSON and breaks any tooling that parses it. The numbers should always be written with a dot, whatever the user's regional settings.

The summary string is built with ordinary interpolation, so `seconds`, `avgFps`, `fps1pct` and `worstFps` are formatted with `0.0` under the current culture. On a German or French locale that yields a comma, and inside JSON an unquoted `59,8` either fails to parse or splits into two tokens. The `utc` timestamp uses a custom pattern that probably also depends on culture for its separators. The integer `dts.Count` is fine, but it sits in the same segment.

The fix I'd prefer is to format the numeric segments with the invariant culture. `FormattableString.Invariant` on each interpolated piece is the smallest change: the concatenation structure stays the same, and the formats are untouched. I'll leave the third segment alone. It holds only `Screen.width`/`Screen.height` integers and the GPU name string, so it has no decimal formatting. Setting the thread culture globally would be heavier-handed and could affect UI text. A test should run the write under a comma-decimal culture and assert that the output parses as JSON with `fps_avg` etc. as numbers.